The lookups that resolve a bill item's accounts, getTradeConfigItAcmastId and getItemAcmastId, each repeat the same block. It runs the query, takes the first row and copies AcmastId, AcHeadId and AcSubId into a BillItem, leaving an empty item when nothing matches. The duplicated mapping should live in one shared place so the two lookups cannot drift apart. Behaviour must stay the same.

Today getTradeConfigItAcmastId builds its SQL string and calls getDataSet(...).Tables[0]. It then creates a new BillItem and, only if the table has rows, fills acmastId, acHeadId and acSubId from row 0 via ToString(). getItemAcmastId, in its own data-access class, has the identical tail after a different query. Both queries already end in LIMIT 1, so the first-row rule is the real contract. I'll put one protected helper, getBillItem(sql), on the base class next to getDataSet so both classes inherit it. I'm not trying to merge the two queries. Their joins and filters differ, and the ORDER BY on VcTypeSubId in getItemAcmastId has meaning of its own, so only the row-to-BillItem mapping is shared.

Edge cases: a query that finds no row must still give a non-null BillItem with its fields left at defaults. The column names must still match TradeItConfig.*. A test should check both the empty-result case and that all three IDs from the first row come through for each caller.